When workbench settings change while a workbench is already placed, its build range is multiplied twice: base 20 with multiplier 2 reads 80 instead of 40. A settings change should rescale a started workbench from its base, giving the same ranges as a fresh Start.

The settings-change handler looks up the stored original build range in originalWorkbenchBuild and writes origBuild times workbenchRangeMultiplier.Value into m_rangeBuild. The GetStationBuildRange postfix already applies the multiplier on read, so the value gets scaled twice. Start keeps m_rangeBuild at the base, so the two paths disagree. The fix is to write origBuild back unchanged and let the postfix do the scaling. I prefer this to dropping the postfix and multiplying in place, because the postfix is what Start relies on and keeping one scaling point avoids drift.

The test places a workbench, sets Build Range Multiplier to 3, and expects GetStationBuildRange and the marker to both read 60. It then sets Spawnblock Range Multiplier to 3 and expects m_discoverRange of 30, so the discover path is covered too. Both multipliers go back to 2 in a finally block so later tests see the defaults.